Several coroutine helpers are meant to stop right away when the target rotation is already reached or the routine type is unsupported. Instead they pause one frame and then run their full body anyway. These early-exit checks should end the routine immediately.

Each of these iterators opens with a guard. One checks whether `transTarget.localEulerAngles` already equals `targetPosition`. The others check whether `routineType` is one of the allowed `DESroutineType` values (Repeat/Duration, Duration alone, or In/Out). When the check fails, the guard does `yield return false`. That only hands `false` to the caller as the current value. The coroutine then resumes on the next step and carries on into the loop from `routineFraction = 0f`. So an unsupported routine type still animates, and an already-reached rotation still runs the whole loop, just one frame late.

The fix is to make each guard end the iterator with `yield break`, which is how the guard was clearly meant to behave. It also keeps the unsupported-type case from reaching the `easingMethod == null` handling. A test should start each routine with a disallowed type, or with the target already reached, and assert that `MoveNext` returns false on the first call and the transform is left untouched.